In the drive event analysis routine, the counter behind the summary line "Found N events with noteworthy event codes" is named as if it counted informational events. It actually counts the non-informational codes, and a comment has to warn readers about the mismatch. Rename the counter after what it really counts. The summary output must stay exactly the same.

At the moment, rows whose code is not on the ignore list and is not a relevant check condition fall into the else branch. There `informationalCount` is incremented, even though those are the non-informational codes. A three-line comment explains that this counter holds the "noteworthy" rows and that informational rows are shown but not counted. Later the same variable drives the "No events found" check together with `relevantCount`, and it is also the number printed before "events with noteworthy event codes". The logic is right. Only the name says the opposite of what it does, which is why the comment exists. So I will rename the variable to match the summary wording rather than touch the branching. With a clear name the comment is no longer needed, and I can drop it instead of keeping a note that only covers for a bad name.

It is a local variable, so the declaration, the increment, the empty-summary condition and the format argument all change together. Nothing outside the method should refer to it, though a quick search is cheap. The comment above the empty-summary check still describes the real behaviour: rows that are informational or dropped give "No events found" even when the grid has rows. I will leave that comment alone. A test should pin the output text. Given a mix of relevant, noteworthy and informational rows, the two counts and the "No events found" case should print exactly as they do now.